When the audit log archive reports progress from a background thread, the progress bar is updated directly from that worker thread. That is a cross-thread UI access in WPF, and it can throw or fail to update. Progress reports from any thread should reach the bar safely on the UI thread.

ReportProgressForCurrentTask uses SynchronizationContext.Current to tell the GUI thread apart from other threads. When a context is present, it runs the update synchronously through Send. When there is no context, which means a worker thread, it calls OnReportProgress directly. The doc comment even says the bar is "set directly" in that case. OnReportProgress probably touches UI elements, so calling it from a worker breaks WPF's thread affinity. That likely throws InvalidOperationException or is at best unreliable.

I route the non-GUI branch through base.Dispatcher.Invoke, which runs OnReportProgress on the owning thread and keeps the call synchronous like the Send path. BeginInvoke would also avoid the error, but it would let progress calls run out of step with the worker. Invoke keeps ordering simple. Because Invoke waits on the UI thread, the call can deadlock if the UI thread is blocked waiting on this worker; that is worth checking. I also update the comment. A test should call the method from a background thread and assert that the bar's value changes without an exception.